The comment on the over-speed click branch gives a wrong worked example. It says that with the bar at 2 and speed 10 the bar stays at 2, but it actually moves to 4. The comment should match real behaviour so readers and tests agree.

In the over-speed branch the new bar value is Math.Round of the current LevelAnzeiger value plus NumericUpDown1's value divided by 4, converted with Conversions.ToInteger. With bar 2 and speed 10 that is 2 + 2.5 = 4.5. Math.Round without a MidpointRounding argument rounds halves to even, so the result is 4, not 2. The comment says the sum rounds to 2 and the bar does not move, which is simply wrong. It probably mixed up the quarter with the whole sum.

I am only correcting the comment to say the sum is rounded to even and the bar moves to 4. I could switch the code to AwayFromZero, but that would give 5 and change gameplay, and nothing asks for that. Midpoints are where the wording matters, which is why I keep "to even" explicit. A test should set speed 10 and bar 2, click once, and check that LevelAnzeiger is 4 and that the money, level and XP fields are untouched.